The layout code in the Continue screen is hard to read. Awake reaches its child object through `base.transform`, unlike the rest of the class, and the block that moves the "Variable" panel on non-iPhone 4 devices uses terse or romanized names (`wariai`, `up`, `cd`, `toppos`). Clean this up for maintainability, with no change in behavior.

Awake finds the "Continue" child via `base.transform`. Since `Continue` derives directly from MonoBehaviour and does not hide `transform`, `this.transform` resolves to the same property and reads like the other member accesses. In the layout method, when `Utility.IsIphone4()` is false, the code multiplies `Utility.GetDensity()` by 250, scales that by `Utility.BaseScreenHeight / Screen.height`, and writes the result into the y of the "Variable" RectTransform's anchoredPosition. The names obscure this: `wariai` (ratio) is really a base offset, `up` is the final offset, and `cd` and `toppos` say nothing. I plan to rename them to `baseOffset`, `offset`, `variableRect` and `pos`.

This is a rename only. The arithmetic, the order of operations, the iPhone 4 guard and the 3DS LL comment all stay as they are, and the names are locals, so nothing outside this file is affected. I am deliberately not touching the possible integer-division behavior of `BaseScreenHeight / Screen.height`, because that would change behavior. A check only needs to confirm that the Variable panel still sits at the same y on a non-iPhone 4 resolution.